Exporting the System Status report does nothing: a file name is built, but no report is written. Its Update button is also dead because nothing ever sets its command. Both report exports (System Status and Upgrade Advisor) should ask about low disk space the same way Save To Archive does, so users get a saved report or a clear choice to continue.

In SystemStatusUCVM the export path checks the directory, builds fileName from GetSystemStatusFileName, and then returns without calling systemStatus.Save. The constructor creates only AttachCommand, so UpdateCommand stays null. UpgradeAdvisorVM does save, but it registers ShowDiskSpaceValidationMessage for DiskSpaceMessage in its constructor. That means every instance answers disk-space prompts all the time, even when no export is running. The disk-space flow probably also asks for GetDiskConsumptionInBytesForDatabasesToBeSaved, and a report has nothing to answer it with.

I'll have both view models derive from DiskSpaceCheckViewModelBase and add a shared ExportReport(Action) there. It registers the disk-space handlers, answers the database-consumption request with 0L because a report holds no database, runs the save, and unregisters everything in a finally block. That way handlers are live only during an export and are removed even if Save throws. The main window's view model also needs to set SystemStatus.UpdateCommand so it calls GetSystemStatusDetails.

While I'm in UpgradeAdvisorVM I'll fix the "SourceVersoin" typo. Anything that reads that item name still needs checking.

Tests should pin down four things: a System Status export actually writes the file; the disk-space dialog appears only while an export runs; the registrations are gone afterwards, including after an exception; and Update triggers a gather.